The "no explicit segment width" value is written as a bare -1 in several places in the progress bar code. These are the field default, the fallback returned when no editor exists, and the checks in the segment-drawing code. The meaning of -1 should be expressed once and used consistently, so the sentinel cannot drift between places.

Right now the segment-width field starts at -1, and its comment says -1 means no explicit width, so the width is derived from the bar size. The property that reads from the editor returns -1 when there is no editor. The drawing code checks `prog.SegmentWidth != -1` in both the horizontal and the vertical branch, and the same check appears on `info.SegmentWidth` where the fill clipping width is worked out. If a later change alters that sentinel in one place and misses another, a default bar would be drawn with a literal width of -1. The existing `Math.Max( segmentWidth, 1 )` guards would clamp that to 1, and the bar would quietly show the wrong segments.

I'll refer to a single named value, `UltraProgressBar.DefaultSegmentWidth`, at every site. That covers the field initializer, the no-editor fallback, and the three comparisons. The value itself stays -1, so behaviour does not change. The derived default (one fifth of the length, at least 1, capped at two thirds of the breadth) and the clamp against 0 or negative widths stay as they are. A test should confirm that a fresh control reports the default value, that a bar left at the default draws the derived segment width, and that an explicit width such as 12 is honoured in both orientations.